The connection-change code in syroBex.Navigator.ConfigBase still passes ChangeConnectionEventArgs.ChangeMode.DisConnect when a rack cable point or a mainline connector is disconnected. That member name no longer matches the enum's current naming, so the code does not line up with the rest of the project. The disconnect notifications need to keep reaching listeners in disconnect mode.

Both disconnect branches refer to ChangeMode.DisConnect: the rack cable point branch, which calls UpdateNetworkConfigForConnect when status is ConnectType.DisConnect, and the mainline connector branch, which calls ChangeConnectionOfMainline when type is ConnectType.DisConnect. The connect branch already uses ChangeMode.Connect. Sibling code in the same namespace is moving to Connect and Disconnect, away from the upper-case CONNECT and DISCONNECT. Every disconnect reference should use ChangeMode.Disconnect so the code resolves against the enum.

I change only the ChangeMode member and leave ConnectType.DisConnect alone. That one is a different enum, and the branch conditions still test it as they do now. I am not adding an alias member to ChangeMode. That would leave two spellings in use, and the other files are standardising on one. Other call sites across the project probably still use the old spellings and need a search. A test should check that a disconnect on either path raises the event with Mode equal to Disconnect, and that a connect still yields Connect.